When a dialog page on its own canvas is disabled, its buttons and other controls switch to their greyed-out "disabled" look. A hidden or inactive page should keep its normal appearance and simply stop taking pointer input. Then pages no longer flash disabled styling while fading, and toggling a page does not touch every control on it.

Right now the enable/disable path turns the Canvas on or off when there is one. It also sets canvasGroup.interactable and canvasGroup.blocksRaycasts to the enabled state. Turning off interactable on a CanvasGroup cascades to every Selectable underneath, so they play their disabled transition. That is the wrong-looking tint, and it probably also costs extra UI rebuild work each time a page changes state. I only want the page to ignore clicks, not to re-style its children.

The lighter lever is the page's own GraphicRaycaster. I fetch it in InitCanvas next to the Canvas and CanvasGroup, and toggle its enabled flag instead of the two group properties. That stops pointer raycasts into the page and leaves the CanvasGroup alone for fading. If a page has no GraphicRaycaster I skip the step. That page then relies only on the canvas being disabled, and I need to check it still blocks input.

Keyboard or gamepad navigation may still reach controls on a disabled page, because the group no longer marks them non-interactable. I should check that. A test should confirm that a disabled page keeps normal button visuals and ignores clicks, and that re-enabling it restores clicks.